The laser shot script names its GameLogic reference m_gamelogic. That breaks the m_camelCase convention used elsewhere, for example m_gameLogic in the player movement code. Field names should be consistent across scripts so the codebase reads uniformly and stays easy to search. Behaviour must not change.

In LaserShotComponent, the private field m_gamelogic is filled in Start through FindObjectOfType<GameLogic>(). It is used once in Update: KillPlayer is called when the raycast hit carries the "Player" tag. The all-lowercase "gamelogic" does not match the m_camelCase style. PlayerMovement already uses m_gameLogic, so anyone searching for that name misses this script. The fix is a pure rename to m_gameLogic at the declaration, the assignment in Start and the KillPlayer call. The hit logic stays as it is: Kill() still ends the shot on any hit within the mask.

The field is private, so nothing outside the class can reference it. No serialized data depends on the name, so scene and prefab assets are unaffected. I'm doing the same cleanup in other scripts at the same time, such as TeleporterOutComponent's field and a few misspelled locals. No new tests are needed. Compiling and confirming a laser hit still kills the player is enough.